Two loops in the vehicle pathfinding map cache the node array length in a variable named `i` while the actual index is `indNode`. Readers easily mistake `i` for the loop index, especially in the wrap-around modulo expression. The variable should clearly read as a count, with behavior left exactly as it is.

In InitDistanceBetweenNodes and in the following method that scans nodes for the smallest squared distance, the loop header caches m_pathfindingNodes.Length into a variable called `i` and iterates with `indNode`. So `i` is the bound, not the counter. That works, but it reads backwards. In the distance loop, the expression `(indNode + 1) % i` looks at a glance like it mixes two indices, when it is really wrapping the last node around to the first to close the loop. Renaming `i` to `nodesCount` makes the bound and the wrap-around obvious.

I am keeping the cached-length form rather than switching to `indNode < m_pathfindingNodes.Length`. That keeps the loop structure identical and is purely a rename. Both loops get the same name so they stay consistent. Nothing outside these loop headers and bodies refers to `i`, so no other code needs to change. Behavior is unchanged: same bounds, same modulo, same sqrMag computation. A test would simply confirm that the distances array, including the closing segment in the last entry, comes out the same as before.